Reading the project header of some Microsoft Project files reports a wrong value for the general password flag, or fails outright, because of how that property is stored. The header should report the flag value that is actually in the file, and 0 when the file has none.

The header constructor fills `PasswordFlag` with `props.getInt(Props.GENERAL_PASSWORD_FLAG)`. Microsoft Project stores this property as a single byte. An int read expects four bytes, so it probably runs past a one-byte buffer and either throws or mixes in bytes that are not part of the flag. The neighbouring fields such as `PassProtectedData` already read the raw `byte[]` from `props.m_map`, so I follow that pattern. I take the entry as a byte array, read it with `MPPUtility.getByte`, and note in a comment why a single byte is right.

I use a pattern match (`is byte[] flag`) rather than a cast. That way a missing entry, or one that is not a byte array, gives 0 instead of throwing. A cast would break headers that lack the property. No other code needs to change. A test should check three cases: a one-byte flag value comes through unchanged, a missing entry gives 0, and the other header fields are still filled.